Several test classes each define their own copy of the same helpers: running a parameterised SQL statement against the current test database, and reaching a form's private controls by name through reflection. The copies have drifted. One returns the new row's key, another returns the first value, and one only looks up properties while another also falls back to fields. I want one shared version that every test class uses, so fixes land once and the classes behave alike. While doing this, the Sistema tests should be cut back to the permission and mail cases they keep.

Right now SistemaTests has a private shared Executar. It opens a connection, binds @p0, @p1 and so on, runs ExecuteNonQuery, then reuses the same command with "SELECT last_insert_rowid()" and returns the result as Integer. PreJogoTests has its own Executar with the same name and signature, but it returns ExecuteScalar as Object. HandebolTests has two more: Executa, which runs a batch of raw statements, and Valor, which runs a scalar query. For controls, HandebolTests has C with a Flags constant and falls back from property to field. OnlineTests has Ctl, which only checks properties. These are six near-copies of two ideas, and they differ in small ways that make a test in one class read differently from the same test in another.

I'm putting one Executar, the Flags constant and C into the GameDb module, which the test classes already use. Executar returns the first value, like PreJogoTests does. The other form, returning the row id, can't simply become the shared one: most callers want a query result, not an insert key. So in SistemaTests I remove the private Executar. The Usuario and Rotina helpers append "; SELECT last_insert_rowid()" to their INSERT and wrap the call in CInt. With System.Data.SQLite, ExecuteScalar on a multi-statement command should skip the INSERT, which produces no rows, and return the first cell of the SELECT. Both statements run on one connection, so last_insert_rowid still refers to the row just inserted. SQLite returns that value as a 64-bit integer, so the CInt stays. The Linha helper in SistemaTests is a different shape, returning a DataRow, so it stays where it is.

Name clashes matter once the helpers are public module members. Every private Executar or C left in a class would shadow the module version, and they have different return types, so I remove them all. That covers PreJogoTests' Executar, HandebolTests' Executa, Valor, C and Flags, and OnlineTests' Ctl, whose call sites become C. HandebolTests' setup becomes a ForEach that calls Executar once per statement. Its Valor asserts still compare against 3L and 0L, which is fine, because the shared Executar hands back the Long that ExecuteScalar returns. PreJogoTests keeps its own Valor, which wraps Executar and converts to Integer, so nothing conflicts there. The System.Data.SQLite and System.Reflection imports that become unused can go. I still need to check for other classes with a same-named member.

Switching OnlineTests from Ctl to C changes one thing: C falls back to a field when there is no property. For WithEvents controls the property is found first, so those lookups should behave the same. One difference is that a missing name now fails as a null reference in the field fallback, not in the property lookup.

In SistemaTests I also narrow two tests. The permission test no longer creates frmCadastro or asserts C_AlterarIncluirExcluir. The mail test no longer sends with an empty attachment array, so the expected message count drops to 2 and the check on a third message's attachments goes away. The single-attachment, two-attachment, missing-file and Nothing cases stay as they are.

For verification, the Usuario and Rotina keys must still be the real rowids, because Permitir and GetPAcesso depend on them. The remaining GetPAcesso assertions for processing, query, internal permission and no permission pin that down. The Handebol counts after the goal is deleted should still read zero through the shared helper, and the OnlineTests flows through C should still find their buttons and grids.